The Excel order exports set cell border weights with a bare number, 2. One place has a comment saying that 2 is the thin line, and the rest have nothing. Anyone reading or changing the header rows, boxed detail blocks or funds summary has to know Excel's border weight codes to tell what line they get. We want these border settings to say plainly that they are thin lines, in this file and in the other order export that uses the same pattern. The printed sheets must look exactly as they do today.

Every block in this file that draws a table follows the same steps. It builds a `Microsoft.Office.Interop.Excel.Range` over columns 1 to 2 with `oSheet.get_Range`. It left-aligns the range with `Constants.xlLeft`, sets `Borders.Weight = 2`, then sets `Borders.LineStyle` to `Constants.xlContinuous`. Most of these blocks also call `Select()` first. There are three pairs of these: a single header row in `range1` and a boxed span from `rowstart` to `row` in `range`. Last comes the funds section, which writes "FUNDS", then the region plus order id and a rand amount, and borders both rows the same way without calling `Select()`. The neighbouring lines already use named constants. Only the weight is a raw integer.

So the problem is readability, not behaviour. Only one of these places has a comment saying that 2 means the thin line. Someone who copies one of the uncommented blocks has to look up what 2 means. If they want a heavier line, they may guess 3, which is not a valid weight. The interop library has an enum for this, `XlBorderWeight`, and its `xlThin` member has the value 2. Using it makes each line explain itself. It also lets me drop the lone comment instead of copying it onto every block.

I considered a few other fixes. I could add the existing comment to every site, but comments drift and the number would still be there. I could add a local constant in this class. That adds a new name to learn for something the library already names, and the other export file would need its own copy or a shared home. I could pull the repeated align, border and line-style steps into a helper method. The repetition suggests that, but it changes far more code than the problem needs. So I am swapping each literal for `XlBorderWeight.xlThin`. I keep the fully qualified `Microsoft.Office.Interop.Excel` prefix that this file already uses for `Range` and `Constants`. The other file uses an `Excel` alias, so there I write `Excel.XlBorderWeight.xlThin` to match.

The risk here is whether the same number reaches Excel. `Borders.Weight` is a late-bound COM property. Assigning an enum instead of an int should still marshal as the same integer, and `xlThin` is 2. So the border weight sent to Excel stays 2. Alignment, line style, autofit and the row numbers returned are untouched. I need to keep the order of setting `Weight` before `LineStyle` exactly as it is. Setting the line style can reset the weight, and I don't want to change which setting wins.

The same literal shows up in the sibling order export. There it is on the bold `h1` header and on the centred, bold header rows `r` and `r1` that span to `col - 1`. Those need the same swap so the two exports agree. I should search the project for any other `Borders.Weight = 2` or other bare weight values and convert them in the same pass. If any turn out to be a different weight on purpose, I'll check their intent before mapping them to the matching enum member.

Excel automation is awkward to unit test, so checking the output is the practical route. After generating each export, a test or manual check should read back `Borders.Weight` on the header row, the boxed detail range and both funds rows. Each should report 2, meaning `xlThin`, with a continuous line style. Comparing the new sheets side by side with ones produced before the change should show no visible difference.